When I pick an aircraft that has fewer missions than the one I had selected before, the mission panel still lists rows left over from the previous aircraft. The saved mission choice can also point past the new aircraft's last mission. Flying then fails, because the helipad lookup throws for that index. Switching from the Bell206 with mission 9 selected to a Bell47 that has only five missions shows this. The panel should list only the current aircraft's missions. An out-of-range saved choice should fall back to that aircraft's first mission, so the game can be started normally.

FillMissionPanel loads missions by increasing index until loadMission returns null. It reuses existing grid rows up to the smaller of the child count and the mission count, and adds rows only while the child count is below the mission count. When the grid already has more rows than missions, the extra rows are left as they are, still labelled for the old aircraft. MISSION_INDEX is read from PlayerPrefs without being checked against the new count. So currentMissionId can name a mission that does not exist. ChangeHelipad only logs indices outside 0 to 9, and its lookup still throws for an index at or beyond the mission count.

I reset MISSION_INDEX to 0 in FillMissionPanel when it is at or beyond arrayOfMissions.Count, before currentMissionId is built. That way the highlighted row and the later helipad lookup agree. I prefer this to guarding inside ChangeHelipad, because the panel is where the saved choice first meets the new mission list, and the player sees the corrected selection at once. I fall back to the first mission rather than the last one, to match the wanted outcome. After the reuse loop I destroy the rows from arrayOfMissions.Count onward rather than just hiding them, so the grid's children match the missions. Destroy is deferred to the end of the frame, which keeps childCount stable while that loop runs. The add loop does not run in this case anyway. The comment in ChangeHelipad needs updating, since the throw no longer happens there.

A test should trim Bell47 to five missions in a copy of the resources. It selects Bell206 mission 9, then switches to Bell47 and waits a frame. It then asserts that the grid holds exactly Bell47_0 through Bell47_4, that MISSION_INDEX is 0, and that Bell47_0 shows as selected. Finally it flies and checks that the helicopter starts at the first helipad position and that no errors are logged.